The endless-mode level code is hard to read because its local variables carry meaningless numbered names. The loops that build each tier's enemy list and the two spawn paths that create formation followers use names like `item2`…`item5`, `config2` and `iAircraft2`. That makes it harder to see which aircraft is being configured, and it does not match the cleanup being done in the basic level code. I want these locals to have plain, descriptive names so the spawn logic reads clearly. Gameplay must not change at all: the same waves, counts, offsets and group membership.

Today the wave setup for endless mode picks an enemy list by the value of `_currentWaveEndlessIndex`. The ranges are below 7 for tier two, 7 up to 14 for tier three, 14 up to 22 for tier four, and 22 and above for tier five. Each range sets `count` to `(int)((4f + index) * 1.2f)` and then loops over the matching `EndlessAircrafts` tier, adding each id with a "!z" suffix. The loop variables are `item2` through `item5`. The numbers mean nothing and only suggest that the loops are related in some way they are not. In two places further down, the follower branch of the spawn code looks up an `AircraftConfig` by the id before the '!' and spawns the aircraft with `_leader` as its leader. It then copies the leader's position, `realPos`, base move speed and group, adds the plane to the group's `Planes` and `Invisible` lists and to `_enemies`, and hooks `Destroyed`. Those locals are `config2` and `iAircraft2`.

Nothing is broken in behaviour. The need is readability. I am renaming without restructuring. The four tier blocks and the two follower blocks are obviously duplicated, and folding them into a shared helper is tempting. That is a behavioural-risk change, though, and it belongs in its own step. It would also make this rename much harder to review. Keeping each block intact means every statement keeps its exact order and arguments.

For the tier loops I use `item` in each loop. A C# foreach variable is scoped to its own loop, and these loops are siblings inside separate `if` blocks, so reusing the name is legal. For the spawn branches I use `config` and `follower`. "Follower" says what this aircraft is: the plane that takes an offset from `_currentWave.offsets` and trails the leader. The existing comment about followers using `offsets[_enemyIndex - 1]` then lines up with the variable name. The basic level code is getting the same treatment, but there it uses `enemy`. I prefer `follower` here because this branch only ever handles non-leaders.

The main risk in a rename is a name collision. C# rejects a local in a nested block if the same name is declared in an enclosing scope of the method. So I still need to check that neither spawn method already declares `config` or `follower` at method level or in an enclosing block. A sibling `if` branch declaring `config` is fine. The lambda passed to `First` uses parameter `x` and captures `planeName`, and neither is affected. I also have to make sure every use in each branch is renamed, including the `Destroyed +=` subscription and the two group-list adds. A missed one would be a compile error rather than a silent bug, which is reassuring.

I leave the offset guard alone. It compares the offsets count with `>=` against `_enemyIndex` and then indexes `_enemyIndex - 1`. The same goes for the increments of `_enemyIndex` and `totalEnemiesSpawned`. This work is about names, not logic.

For verification, the build is the first check. Beyond that, a test should pin down behaviour that must stay identical. Each tier range should give the expected count and enemy ids ending in "!z". Followers spawned in either path should share the leader's group and position, appear in both the `Planes` and `Invisible` lists and in `_enemies`, and take the offset at `_enemyIndex - 1`. They should also trigger `OnEnemyDestroy` when destroyed.